Importing an exported project duplicates its sub-sections and child tasks. Each one appears once at the top level and again under its parent. The import should rebuild the project's hierarchy exactly as it was exported, with every section and task appearing once under its correct parent.

Right now the import walks every entry in dzProject.tbl_Sections and calls CopySections on each. Inside a section it walks every entry in deserializedSrc.tbl_Task and calls CopyTask with a null parent. These collections are flat, so sub-sections and child tasks are in them too. CopySections already copies sub-sections below their parent, and CopyTaskChilds does the same for child tasks. As a result, each nested item is created twice: once as a root and once in its proper place.

The loop that already recurses is the one that should own the nested items. So I only start from roots: sections with no S_FK_Parent_ID value and tasks with no T_FK_TaskParent_ID value. I prefer this to making the recursive helpers skip items that are already copied, because that would need tracking state. One edge case still needs a look: a child whose parent sits in a different section or is missing from the export would now be dropped. A test should import a project with nested sections and tasks and check both the counts and the parent links.